The UDP send helpers (unicast, broadcast and multicast) are documented as fire-and-forget calls that open, use and close their own socket. When something goes wrong, the socket is not closed. Examples are binding to a local address the machine does not have, a rejected multicast membership, or a failed send. The exception reaches the caller, but the socket stays open until the garbage collector gets to it. Callers that retry or send often can pile up open sockets this way. Each helper should release its socket on every path, and callers should still see the original exception.

Each of the three static methods in UdpSender builds a new IPv4 datagram Socket and then configures it. The unicast helper binds to localIPAddr with port 0. The broadcast helper sets SocketOptionName.Broadcast. The multicast helper binds and then adds membership through a MulticastOption built from mcastAddress and localIPAddr. Each method then calls SendTo with the ASCII bytes of the message. Close is the last statement in all three. It only runs if every earlier call succeeded.

That ordering is the cause. Bind throws a SocketException when localIPAddr is not assigned to any interface. SetSocketOption with AddMembership can fail, for example when mcastAddress is not a valid group. SendTo can fail when the destination is unreachable. In each case the exception skips Close, and the native handle stays open until finalization. The class comment promises that every call closes its own socket, and this breaks that promise on exactly the paths where a caller is most likely to retry.

I plan to wrap everything after the constructor in try/finally and put s.Close() in the finally block. The constructor stays outside the try: if it throws, there is no socket to close, and s would not be assigned anyway. A using block would do the same job, since Socket is disposable. The methods are already written with an explicit Close, though, and try/finally keeps that call and the surrounding style as they are. I will indent the existing bodies into the try block and leave their statements and comments untouched. I will not add a catch. Swallowing the exception would hide a bad local address or a refused send from the caller, and the goal here is cleanup, not error handling. Callers that currently catch SocketException should see exactly the same behaviour.

Edge cases: the multicast path can fail at any of its three steps (Bind, AddMembership, SendTo), and the finally block covers all of them. The broadcast path never binds, so only the option and the send can fail. The unicast path can fail at Bind or SendTo. If Close itself throws inside the finally block, it would replace the original exception. Close on a UDP socket that was never connected should not throw in practice, so I accept that. I will also extend the class summary to say the socket is closed when binding or sending fails, so the documentation matches the guarantee.

Alongside this, SaveToXml gets a similar cleanup. It moves its writer declaration outside the try so that the outer catch can close it, and it now returns false when the file cannot be opened. That looks like part of the same pass over resources left open on error paths. Other callers of these helpers probably deserve a quick look for their own handling, but nothing in them needs to change for this fix.

For tests, I would pin down two things. First, a send on the normal path still arrives. The existing listener test now also fires a raw "kein XML" datagram through UdpSender.SendUnicastMessage on loopback before the real message, so this helper is exercised there. Second, a failing call still throws. For example, calling the unicast helper with a localIPAddr that does not belong to the machine should throw a SocketException rather than return quietly, and repeating it many times should not exhaust sockets. The release itself is hard to assert directly, so the test should focus on the exception still propagating.